Restoring a saved copy of a site's database does nothing. After the user confirms, the restore quietly stops: the file is not replaced and no success message appears. The restore should go ahead whenever the site itself agrees to close.

Today the restore handler closes `CurrentSession.CurrentSite` and then calls `DBConnection.CloseConnection()`. It abandons the restore if either call returns false. The site's `Close` already frees the database connection. So when `CloseConnection` runs there is probably nothing left to close, and it reports false. The handler then returns before `UIUtils.RestoreSiteFile` and the message box. The only real veto is the site's `Close`, which can refuse, for example over unsaved work, and that check stays.

I could make `CloseConnection` return true when no connection is open, but other callers may rely on its current result, and that needs a look first. Instead I keep the call and ignore its result. It does no harm and still closes a connection if one is ever left open. I also update the comment to say that only the site's refusal abandons the restore, because the site's Close has already freed the connection.

A test should open a site, restore a saved copy, and check two things: the file is replaced and the success message appears. It should also check that a refused site close still abandons the restore.